Choosing a permission level in the group-member dialogs does not work reliably. The add-member and update-member windows, and probably the guest and report forms too, seem to read the dropdown's caption text rather than the option actually picked. Reopening the update-member dialog and confirming without touching anything can then overwrite an existing Editor permission with a default. Saved permissions should follow the selected option, an untouched dialog should keep the member's current level, and filling in a group-contact row should raise no engine errors.

The group tests currently drive the permission dropdowns by writing into captionText.text, for example "Editor - adds files" on the AddMember window and "Editor" on the UpdateMember guestClass dropdown. They pass only because the production code seems to parse the caption string. A real player never types into a caption. They change the selection, which sets Dropdown.value and leaves the caption to be refreshed from the options. So the tests hide the actual failure: picking option 1 probably gets saved as whatever the caption happened to say. I suspect the UI scripts derive the permission from the caption, or do not preselect the member's current level when the dialog opens. Either way, confirming an untouched dialog would downgrade the member.

The fix on the test side is to set .value (1 for Editor) in the add and update flows. The production code then has to map the selected index to a permission name, and set the dropdown's value from the stored level when the update dialog opens. I prefer index mapping over matching caption prefixes because captions are display text that can change, while the index is what the selection actually is. The guest-list, add-guest and report tests follow the same pattern: value = 0 or 1, and a report submitted without touching the dropdown should store "Spam", the first option.

The key edge case to pin down is the round trip. After bob becomes Editor, I reopen his row, call updateMember, and immediately call updateGuest without changing anything. The stored Permission must still be "Editor". I also assert that EngineLoop.Errors is empty after a ButtonGroupContact row is populated, since filling the Label fields should not log errors. The delete step that follows stays the same.